The engineer calculator has three gaps. The π and e keys do not yield numeric values, and neither does the Euler's e entry on the constants card. The Σ key leads to no working summation. Keys always write at the end of the line, even after the user moves the caret left. Users expect π×2, e², a Σ over whole numbers, and edits in the middle of an expression to work like a real calculator.

Today EngineerEvaluator swaps a constant's catalogue name for its value only when the constant is not mathematical. That means pi and euler_e stay as bare names. The e key's "e" also never matches the catalogue entry. I plan to drop the IsMathematical filter and map a bare "e" to "euler_e" before the lookup. For Σ, I need a held-callable "sum" in the numerical-methods registry, listed with the other callback functions in FunctionDispatcher. It takes exactly three arguments and requires whole-number bounds, and a fractional bound returns a domain error. The loop runs from..to, so a range with to below from is empty and sums to 0. It checks for cancellation on each step.

For the caret, the machine keeps _caret. Append inserts at the caret, Backspace removes the character before it, and WrapOperand wraps only the text before the caret. AllClear resets the caret to 0.

The tests should pin down that 2·π starts with 6.283185307179 and e^2 gives 7.38905609893065. They should check that the euler_e constants card evaluates to 2.718281828459… and that sum(x^2,1,4)=30. sum(x,5,1)=0, and sum(x,1,2.5) should fail with E3006, which is probably the domain code. For the caret, typing 1+2, moving left, then typing 9 should give 1+92 = 93 once the caret left-move works.